When I right-click in room mode to go back to editor mode, the room button still looks selected. The mode changes internally, but the mode buttons and pillars never hear about it, so the UI shows a stale mode. Switching modes should clear the old mark.

In this registration method, the wall and room draw events are wired to RefRoomWithMode, each unsubscribed first and then subscribed. Nothing connects ModeSumEvent, the event raised when the overall mode changes, to the rest of the editor. The mode buttons and the pillars listen on the PelteVio event bus under ConstEventName.ChangeEditorMode. Because a right click sets modeSum to editor but nothing forwards that onto the bus, the room button's Outline stays enabled.

I could make each listener subscribe to ModeSumEvent directly. Bridging at this one point is simpler. A small static forwarder passes the object[] payload unchanged to PelteVio.SendEvent. I'll use a named method, not a lambda, so the unsubscribe-then-subscribe pattern used for the other events still works and repeated registration doesn't fire twice. The payload shape the listeners expect probably needs a check. A test should draw a room, confirm the room button's Outline is on, right-click, then assert modeSum is editor and the Outline is off.